The metabolic-age score generator, like the other score generators, refers to body metric types by bare numbers: 15 for metabolic age and 18 for the person's actual age. Readers have to rely on comments to know what each number means, and a wrong number would go unnoticed. The generator should name these metric types explicitly while behaving exactly as it does now.

Right now MetabolicAgeBravivanScoreGenerator adds 15 and 18 to BodyMetricTypes in its constructor. In GetScore it reads 15 for the last and the previous reading and 18 for the last reading. A comment explains that 18 is the actual age used for the comparison and is never shown as a metric item. The same magic-number pattern runs through the sibling generators and the metric services. The shared BodyMetricType enum under bravivan.shared.constant.enums gives these values names, so I'll import that namespace and replace each literal with a byte cast of the matching member, MetabolicAge and Age. The cast is needed because BodyMetricTypes is a List<byte> and GetMetricValue takes a byte type.

I'll keep the casts instead of changing GetMetricValue or BodyMetricTypes to take the enum. That change would ripple through IScoreGenerator.GetBodyMetricTypes and every generator at once. I'll update the comment so it says Age instead of "type 18".

The real risk is that an enum member's value doesn't match the old literal. Before relying on it, I need to confirm that MetabolicAge is 15 and Age is 18. The early return when either last value is null stays as it is. A test should check that GetBodyMetricTypes still returns 15 then 18 in that order. It should also check that a score is still produced from measurements keyed with those byte values.